In the grid's grouped view, groups should be ordered by their summed totals, largest first. Today that ordering by the group sum does not take effect as expected, so users cannot see at a glance which groups carry the biggest totals.

The code sets groupedColumn.GroupIndex to 7 and adds a Sum GridGroupSummaryItem over sumColumn to gridView.GroupSummary. It then fills GroupSummarySortInfo with a GroupSummarySortInfo that pairs the summary item with sumColumn. The column argument there names the grouping level to sort, and sumColumn is probably not a grouped column at all. So the sort rule points at no group level, and the groups keep their default order instead of being ordered by the summary.

The fix is to pass groupedColumn as that argument, keeping summaryItem and ColumnSortOrder.Descending as they are. The summary item itself still aggregates sumColumn, so the totals do not change. Only which grouping level gets sorted changes. A test should group by groupedColumn and check that the groups come out in descending order of the sumColumn total. It should also check the case where other columns are grouped too, to make sure the sort applies at groupedColumn's level.